Several variable names in the Nets Leverandørservice direct debit code are misleading. In the payment export, the text produced by the LS export is put in a variable called `success` before it becomes the `OutputString` of the payment response. That name suggests a flag, not file content. In the status-change validation, the message that ends up in `errorText` sits in a variable called `isError`, which reads like a boolean. The names should say what the values hold, so readers don't misread the logic. Behaviour must not change.

In the method that builds the payment file, I create an `LSFiles`, set its `DirectDebitId`, and call `Export` with the company, transactions, mandate cache and debtor cache. The last argument is an out variable named `success`. That value goes straight into `OutputString` of the single `CreatePaymentsResponse`, with an empty `FileExtension` and `Zip` set to false. So `success` holds the produced output text, not a success indicator. Anyone reading the call would likely assume it is a bool and look for a check that isn't there. I'll rename it `outputString` to match the property it feeds.

The status validation method has the same problem. It starts `isError` as an empty string. It fills it with the DKK-only currency message when the debtor currency, falling back to the company currency, is not DKK. Then it may overwrite it in the switch on the target status: resetting to the same status, the disallowed transitions for Resend and OnHold, and for StopPayment either a deadline message or a not-possible message. At the end it assigns the value to the out parameter `errorText`. The value is an error message, and empty means no error. The "is" prefix implies a bool, so I'll call it `error`.

I'm deliberately keeping this to renames. I could restructure the method to return the message directly, or make the export return its string. But those change signatures and calling code, and the goal here is readability with no change in behaviour. One thing I notice while reading: a later switch case overwrites the currency message. That is existing behaviour, and I leave it exactly as it is, since changing which message wins is out of scope. There is also a misaligned closing brace in the None case. I could fix its indentation in passing, but it doesn't affect anything.

Elsewhere in the codebase I'm applying the same kind of cleanup. The `RemoveService` field in the API connection class becomes `RemoteService`, in its assignment, its `srv` access and the `CertificateLoadTask` getter. `_tmp` in the session lookup becomes `session`. Both variables in this file are locals, so nothing outside the file depends on them. Still, I should compile the whole project to confirm that no other reference to the renamed private field was missed.

A test should pin down unchanged behaviour. The export should still put the exported text into `OutputString` with an empty extension and no zip. The validation should still produce an empty `errorText` for an allowed transition. It should produce the DKK message for a non-DKK currency when the switch sets no message. And it should produce the "Change status from ... not possible" text for a disallowed transition.